The mission list test still expects three cells, but the shared test data now holds a fourth mission, 104, so the test no longer matches what the screen shows. It should expect all four missions in the intended order, with the reward button shown only on the cleared one.

Right now the test reads the UIObjectMissionCell children under Cells. It expects the codes 101, 102, 103 and a btnReward activeSelf pattern of true, false, false. The comment states the rule: the cleared mission comes first, the received one comes last, and only the cleared one offers its reward. Mission 104 has probably been added to the shared fixtures, likely alongside the stage scenario data the quest tests now walk through. Under that rule, 104 is neither cleared nor received, so it should land after 102 and before 103.

I'll widen both assertions instead of filtering 104 out. Seeing it placed before 103 is exactly what pins the received-last ordering; with only three missions, that ordering was barely tested. Its reward button should be inactive. The label and step checks on cells 0 and 1 stay as they are, and so does the tap on the first cell's btnReward sending mission_code=101.